In the Winform designer code, the local that loads the form's resources is named ResourceManager, the same as its type. This can confuse the Windows Forms designer and readers. It should use the conventional designer name so the form keeps loading and round-tripping cleanly.

Right now InitializeComponent creates a System.Resources.ResourceManager for typeof(Winform) and stores it in a local called ResourceManager. It uses that local once, to fetch "$this.Icon" and cast it to System.Drawing.Icon for the form's icon. A local named exactly like its type compiles, because the type is fully qualified. But it reads badly and differs from what the Visual Studio designer normally emits, which is a local called resources. When the designer re-serializes the form, it may regenerate or clash with that name.

I'll rename the local to resources and update its one use in the Icon assignment. I won't rework resource loading, for example by switching to ComponentResourceManager, because that would change designer behaviour beyond the naming issue. No other reference to the local should exist inside InitializeComponent, but I'll check the rest of the method. A useful test is that the form still builds, opens in the designer, and shows its icon at runtime.